When two purchases are saved at about the same moment, both can come back with the same new purchase ID. Any rows then attached to that ID, such as line items, may end up on the wrong purchase. Each save must return the key of the row it actually inserted.

When Stock.sysid is null, the save method inserts into PURCHASE_ENTRY and then, in the same batch, reads back the new key with IDENT_CURRENT('PURCHASE_ENTRY'). It returns that value through ExecuteScalar as a string. The code already carries a note that IDENT_CURRENT gives the last identity issued for the table from any session. So if another connection inserts between our insert and our select, we get that other session's key. Callers probably use this value to link detail rows, which would then land on the wrong header.

SCOPE_IDENTITY() returns the identity produced in the current scope and session, which is exactly our insert. I'm choosing it over @@IDENTITY because @@IDENTITY would also pick up identities created by any triggers on the table. The insert and the select stay in one command text, so they run in the same scope, and the return path stays as it is. The old warning comment no longer applies and goes away.

SCOPE_IDENTITY returns the same numeric type as IDENT_CURRENT, so the string is formatted as before. Callers that parse it need no change. A test should run two concurrent inserts and check that each gets its own key.